When two hard impacts hit a breakable crate in the same frame, it can break twice and leave two broken crates behind. A crate should break exactly once, however many collisions land before it is destroyed at the end of the frame. The test should catch any duplicate.

Today `BreakableProp` subtracts damage on each collision and breaks the prop once `health < 0f`. Breaking calls `Destroy(gameObject)` and instantiates `brokenPrefab`. Destroy is deferred to the end of the frame, so the component still receives any later collision in that frame. Health is already below zero, so a second hit passes the check again and spawns a second `BrokenCrate(Clone)`. The fix is to make the break happen once: set `enabled = false` before destroying, and require `enabled` in the condition. I prefer this to adding a separate "broken" field because it reuses state the component already has. A later collision callback might still run on a disabled component, which is why the explicit `enabled` check matters.

The test needs to simulate a second, weaker collision between crate and rock before `Engine.Step()`. That second hit still drives health further negative. The test should then assert there is exactly one `BrokenCrate(Clone)`, using `Assert.Single` rather than `FirstOrDefault`/`NotNull`, because the old check would pass with a duplicate.